The two filter event delegates in UserFilterWechselrichter name the inverter filter list type as `PVGenerator.FilterWechselrichterListe`, with only a partial namespace qualification. Right next to it, the filter parameter is written as `Galnelio.PVGenerator.FilterWechselrichter`. The short form depends on how the compiler resolves `PVGenerator` from wherever it sits in the namespace tree, which makes it fragile. It may fail or bind to the wrong type as namespaces and imports are tidied up across the project. Both delegate signatures should refer to the list type unambiguously, in the same way as the filter type.

Both `eventWerteLadenEventHandler` and `eventWerteSpeichernEventHandler` take the filter list as `PVGenerator.FilterWechselrichterListe`. The first takes it ByRef `r_lstFiler` and the second ByVal `p_lstFiler`. In the same signatures, the filter itself is spelled out as `Galnelio.PVGenerator.FilterWechselrichter`. A partially qualified name like that only resolves through the enclosing namespace or an import. If either of those shifts, it breaks, or it picks up a different `PVGenerator`. Other parts of the project are being adjusted at the same time, for example a form base class now referenced as plain `FrmBase`, so resolution is clearly moving around.

I'm choosing to fully qualify the list type as `Galnelio.PVGenerator.FilterWechselrichterListe` rather than adding an Imports line. That matches the sibling parameter on the same line, keeps the delegates self-describing, and doesn't depend on file-level imports. Both delegates need the change, because they share the type and must stay consistent. The ByRef/ByVal modes, the parameter names (the odd `lstFiler` spelling included) and the other parameters all stay as they are, so the signatures remain identical in meaning.

Handlers elsewhere that subscribe to these events probably declare their own parameter types. If any of them spell the list type differently, they should still bind, provided both spellings point to the same class. That is worth a quick check. There is no behaviour to unit test here. The real check is that the project compiles, and that loading and saving values through these events still pass the list through, with the ByRef list coming back filled for the caller.